In the editor tests, simulating a user typing into a property grid cell takes two steps. The helper sets the editor's text and then fires the text-changed callback by hand, because the test platform does not report text changes on its own. Setting a text box's text in tests should raise the change notification as a real platform does, so tests exercise the real path.

The Edit helper builds the cell editor through the CustomCell callbacks (OnCreateCell, then OnConfigureCell) and assigns editor.Text. It then calls TextControl.ICallback.OnTextChanged itself. That extra call exists only because the test handler behind TextBox stores the text without reporting a change. A test can therefore pass even if real code never responds to the platform's notification. It is also easy to forget the call in a new test. I would rather make the test handler raise TextChanged whenever its text actually changes. Once that is in place, the manual call in Edit must go, or the editor would see every edit twice. The doc comment should then say that the platform, not the editor, reports the new text.

That handler lives in another file that also changes. It should probably skip the notification when the new value equals the old one, as real controls do. Tests in this file now name Eto's TextBox, SegmentedButton and SegmentedItem directly, and those names probably clash with widgets of the same name reached through Views. Explicit using aliases settle which type is meant. A test should check that assigning Text once leads to exactly one update of the edited property.